The present box only ever shows the first page of messages. Scrolling to the bottom does nothing, even when more presents exist. After confirming a message and reloading, the list can also stay stuck at "end". On top of that, opening a message tracks its "new" state backwards. Paging should work so every present can be reached, and the counts and the bulk-receive button should stay correct across pages.

Today `NextMessageList` checks `isPresentListEnd` and then returns without doing anything, so later pages are never requested. The fix is to bump `page` and call `LoadPresentList` there. But `LoadPresentList` is written for one page: it resets `notReceivedCount` to 0 and sets `bulkButton.interactable` only from the cells it just built. On page 2 and later, that would wipe the count of items not yet received from earlier pages, and it could disable bulk receive while page 1 still has receivable items. So I reset the count only when `page == 1`. For the button, I keep its current state on later pages by OR-ing it with the new `receivingCount > 0`. I'd rather not track a separate running total.

`ConfirmMessageCallback` resets `page` to 1 and clears the content, but it leaves `isPresentListEnd` as it was. Once the end was reached, paging would stay blocked after the reload, so it has to be cleared there too. Separately, `isNewMessageOpen` checks `view_flg == 1`. An unviewed message probably has flag 0, so that check is inverted. Tests should cover these cases: scrolling appends page 2 and keeps `notReceivedCount` cumulative; the bulk button stays enabled when only page 1 has receivable items; a reload after hitting the end allows paging again; and opening a message with `view_flg == 0` marks it as new.